The settings popup uses bare magic values. The sync-mode description switches on the literals 0, 1 and 2 instead of the transmission modes they stand for. The saved default calendar is written under a hand-typed "CALENDAR" key. The same key is typed again in other popups. Readers and writers should share one definition so a typo or renumbering cannot silently break calendar or sync settings.

Right now the transmission handler sets labelInfoTransmission from a switch on `key` with cases 0, 1 and 2. Elsewhere the picker's items are built from UserDataTransmissionType.ALWAYS, ONLY_WIFI and MANUAL cast to int. The two only agree by coincidence of numbering. I'm replacing the literals with those casts so the labels follow the enum. I'm keeping the switch on an int rather than on the enum, because the picker keys are stored as ints. The calendar save path and the cancel path both call SecureStorage.SetAsync with the literal "CALENDAR". The cancel path writes string.Empty rather than removing the key.

I'm pointing both calls at a shared Helpers.NotificationHelper.CALENDAR constant. The other popups that read the key are moving to the same constant. That constant must hold exactly "CALENDAR", or values already stored on devices stop being found. I'm not changing the empty-string behaviour, because readers already guard with IsNullOrEmpty. A test should check three things: the constant equals "CALENDAR"; a save followed by a read in the notification popup round-trips the PickerBinding; and each transmission mode maps to its description text.